The code that loads staff for a rota shift stores the API response body in a variable called `kpmstaffdataobjects`, a name that is unclear and says nothing about its contents. Give it a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method calls `LetsGetData.GetDataAuth` against the GatherStaff endpoint, using `Settings.CoDB` and `RotaShiftID`. It reads the content string into `kpmstaffdataobjects`. If the status is a success and the body isn't "[]", it parses that variable with `JArray.Parse` and iterates the child objects. The variable holds nothing but the raw JSON text of the staff list, so I'll name it `staffJson`. That says what it is without the "kpm" prefix, whose meaning is unclear. I'll pick a fresh name rather than reuse `json`, because `json` already refers to the parsed `JArray`.

This is a pure rename. The variable has two uses, the assignment and the `JArray.Parse` argument, and both need updating. I'm leaving alone the redundant second `ReadAsStringAsync().Result` in the "[]" check and the blocking `.Result` calls. Changing them would change behaviour and belongs in its own change. No test needs to change. A check that the empty-array and populated-list paths still work is enough.